Two ways of closing the memo window go wrong. When the program stays resident in the tray with 高速起動 (LIVES_FAST_OPEN) off, pressing the close button disposes the memo window. Choosing 開く from the tray then brings up a fresh window that lacks the page index buttons the first one had. When the program is not resident, the close button should end it, but under Mono the open notes are not written to FUSEN.DAT and the tray icon fails as the program ends. The reopened window should be complete, quitting should keep the notes, and both paths need tests.

When resident with LIVES_FAST_OPEN=0, closing the memo window disposes MainForm, and the next access to My.MyProject.Forms.MainForm makes a new instance. The first instance got its page index buttons (PageBoxes) from the start-up work that TopForm_Shown does, and nothing repeats that for a later instance. So the reopened window probably has PageBoxes left as Nothing, and the tabs are missing. The fix I want sits in MainForm's own initialisation: if PageBoxes is Nothing, call BuildIndexButtons. That makes the form rebuild itself whenever it is recreated. It does not depend on every caller of 開く remembering to do the set-up.

For the non-resident exit, MainForm's closing path saves the window settings and the index file, then calls Application.Exit when AppSettings.IsLocked is False. The notes list is normally saved in TopForm's FormClosed, but under Mono Application.Exit does not raise that event. So before exiting, when AppSettings.AutoSaveEnabled is False, I call PageFiles.SaveFusenList directly. I keep the AutoSaveEnabled condition, presumably because with autosave on the list is already being kept current. Separately, a tray icon still visible when the program ends fails in its finalizer under Mono. Setting TrayIcon2.Visible to False in TopForm's teardown, right after the hotkeys are unregistered, avoids that.

The tests need a settings file with specific [MAIN] lines before the first start. I'll add a small helper that makes a fresh app-data folder and writes MemoNavi.ini with a [MAIN] section. Per its comment, it describes a first start, so the test still counts as one. The non-resident case writes only LIVES=0, matching how the options window saves it with fast open left on.

The resident test opens the window from the tray's MI_開く item and goes to page 2. It closes through the page setup button and AddItemButton, then asserts the form is disposed. It opens again and checks that the search box reads "- 2 -" and that PageBoxes(0) is visible. It then moves the window to (140, 90) and exits through ExitMenuItem2. Afterwards it checks three things: TopForm is disposed, SHIORI.DAT starts with "2,", and the ini contains "TOP= 90". That proves the save happened from the new window and not the dead one.

The non-resident test sets a description, saves the page, and closes through AboutMenuItem and AddItemButton. After a pump, both forms should be disposed and FUSEN.DAT should start with "1,". That pins down that the notes survive even when FormClosed never runs.